The gameplay level built in code for tests does not ride like the real track. The road walls sit at slightly off positions, there is no side hurdle to hit, and the bike carries an oversized extra box. Full tilt should stop the bike at the road edges, a hurdle should be there to crash into, and contacts should come from the bike's real collider only.

Levels builds two RoadPiece objects under RoadInfinite and gives each one walls at -6.6 and 11.6. The new riding tests steer at full tilt and expect the bike to settle at whole-number edges (-6 and 11). With fractional wall offsets those limits come out odd, so I am moving the walls to -7 and 12. The bike also gets a second Box of 4 by 3 by 3, which is probably a trigger. It likely makes pickups, hurdles and wall contacts fire well before the real 0.6 by 1.5 by 2 body touches them, which would upset exact ammo, boost and position checks. I am removing it rather than shrinking it, so the bike has a single collider.

There is nothing on the road yet for a crash test to hit. I am adding a "Barrier" box tagged "SideHurdle", size 2 by 2 by 1, at x -5 and z 500. I parent it to ring.road_[1] so it moves with that piece as the road loops. It sits 2 units inside the left wall, so a bike at the default x of 2 rides past it and only hits it when steered left. The tests should pin the clamped x at each edge, the exact pickup counts, and a crash when the bike meets the hurdle. I still need to check that the hurdle handling recognises the "SideHurdle" tag.